When the player is captured, there is no way to buy their freedom. A captive player should be able to talk to the captor's leader and pay a ransom through the normal barter flow. If they cannot afford it, they should be told so. When the ransom is paid, the player should be released and no longer held captive.

The only change is a new test. It covers the whole ransom path, which I expect is wired through the campaign: a StartRansomTalk entry point, the barter system, and CloseBarter. Other files still need a look to confirm that StartRansomTalk exists and behaves the way the test expects. When the player is not captive, it should return null. After OutcomeCommitter.CaptureHero puts the player in PlayerActivity.Captive, it should open a talk whose barter targets the captor's LeaderHeroId.

The test needs to pin down several things. It checks the affordability edge case through Balance: it must fail with a message starting "Even all your gold isn't enough" at the fixture's starting gold, and pass once clan gold is raised to 5000. After a successful Offer, CloseBarter must clear talk.Barter and append a line starting "You paid ". The hero's state must be restored to HeroState.Active, and the activity must no longer be Captive. I check the message prefixes rather than the full text so that ransom amounts can change without breaking the test.